Two of the action-centre integration tests each carry their own copy of the same local helper. It publishes a record to the ManagementOfChange exchange, waits, and then reads back the status-history rows for that record. The copies differ only in the routing key. Because of this, any change to how the tests publish or wait has to be made twice, and the copies can drift apart without anyone noticing. I want one shared helper that both tests use. Test behaviour, the assertions and the cleanup should stay the same.

Today the ManagementOfChangeRecord test and the OperationInstructionRecord test each get an IMessageQueueClient<object> from factory.Services and define a local async PublishAndRead. That function publishes the record to the "ManagementOfChange" exchange, using the record type's nameof as the routing key. It then waits two seconds, opens a fresh scope, and queries ActionCentreDbContext.StatusHistories filtered on RecordId and ordered by Id. Apart from the record and the routing key, the two bodies are identical. That duplication is the whole problem: the fixed delay and the query shape live in two places.

I'll add a private async method on the test class that takes the record as object, the routing key, and the long recordId, and does exactly what the local functions did. factory is already a field the tests use, so the method can resolve the client itself instead of taking it as a parameter. I'll keep a small local PublishAndRead in each test as a one-line expression-bodied local function over the shared method. That way the existing try blocks, which call PublishAndRead() more than once, stay unchanged. The other option is to rewrite every call site to pass record, routing key and id, which is noisier and puts more of the test body at risk. I won't go further and turn the fixed delay into polling. That would change timing behaviour, and this is meant to be a pure refactor.

Some details need care. The record is passed as object, and PublishAsync on IMessageQueueClient<object> already takes object, so serialisation should be unaffected, though it's worth confirming the client doesn't rely on the compile-time type. Each read still creates a new scope, so there is no stale DbContext tracking between repeated reads. The finally blocks that ExecuteDelete rows by RecordId are untouched.

No other file needs changing. No new tests are needed either: the existing two tests, passing exactly as before, are the check that publishing, the delay, and the order of history rows behave the same.